The bank transfer export code carries needless clutter: throwaway temporaries that are only returned or appended, redundant parentheses around a regex call, and stray blank lines. The cleanup should make it easier to read and maintain without changing any generated output.

In the transfer-file builder, the title is trimmed with Przytnij after stripping "|" and limited to 140 characters. It is stored in tmpTyt only to be appended once. UsunZnakiZastrzezone assigns its Regex.Replace result to a local s and returns it right away, after an empty line. In str4x35 the Regex.Matches call sits inside extra parentheses. None of this changes behaviour, it is just noise. The same kind of tidy-up is going on in other files: dropping redundant casts, base. qualifiers and explicit generic arguments.

I will inline these expressions directly. Evaluation order stays the same because each temporary is used once and right away. Nothing else depends on tmpTyt or s. A test should confirm that the output string is byte-for-byte identical: a title containing "|" and longer than 140 characters, and item text containing "|", quotes and commas.